The FDS device object no longer fits the updated object framework: its parent lookup and its Y-axis name lookup rely on members that have changed or are going away. It should build again and behave as before: find its device manager, and fall back to the configured axis description.

Right now castToParent returns null for a null object. Otherwise it asks it for an IFDSDeviceManager through getObject<T> and returns that if found. The sibling managers (chart, PF objects, import) are all moving to getObjectCast<T>, so I switch this lookup the same way and keep the null guard and the fallback after it. The Y-axis getter, when _UserAxisYName is empty, reads a List<FDSDeviceData> from ConfigBus with the built-in defaults and returns the description matching _quantity. Its key currently comes from ConfigParameters.YAxisForNonStandardDevices, which probably is no longer available.

I pass the key as the literal "YAxisForNonStandardDevices" rather than adding a new constants holder for a single use. I still need to check that this is exactly the string the old constant held, so that settings users already saved still resolve. A test should pin down three things: castToParent from a nested child returns the device manager; an empty user name yields the configured description for the quantity; and a set name is returned unchanged.